After a scene reload, the rewarded-video menu stops working. The new screen never shows "Instance Created", and loading an ad does not report "Loaded" in its info text, because ad events still go to the destroyed object. Each fresh scene should be wired to the ad events without test code or callers having to reset anything by hand.

Start attaches seven handlers (HandleOnAdRewarded, HandleOnAdClosed, HandleOnAdLoaded, handleOnAdStarted and the rest) to the shared RewardBasedVideoAd.Instance. It does this only when the static rewardBasedEventHandlersSet is false, then sets the flag and writes "Instance Created" to infoText. The component never clears the flag, so after a reload the new instance skips attaching. The singleton keeps delegates bound to the old, destroyed component and its old Text. The test helper Play.Restart has been clearing the flag by hand to hide this. I'm removing that workaround, since the component should manage its own lifetime.

I could drop the static guard and always attach in Start. I'll keep it, though, and add an OnDestroy that unsubscribes the same seven handlers from RewardBasedVideoAd.Instance and resets the flag. That way, handlers belong to exactly one live object at a time, and a reload re-attaches cleanly. Unsubscribing a handler that was never added is a no-op, so the detach needs no guard. The test should reload the menu scene and check that the new Info text reads "Instance Created". It should also check that tapping Reward_Video_Load then reports "Info text: Loaded" on the new object.